The DESFire module checks the Status of command results against several unrelated sets of status names. Different pages use different names for the same "success" and "card has more data" answers. This page uses one set for the EV2 DF-name listing and the ISO select. Others use their own. Reading or changing any status check means first working out which set a file uses and whether the values really agree. I want one shared definition of these DesData status values, used by every DESFire page, with behaviour unchanged.

Today this file compares the status in three places. One is the EV2GetDFNames result, which is accepted on success or on the "more data" status, and only when the DFBuffer entry is non-null. Another is the do/while around that listing, which keeps fetching while the status is "more data". The last is the ISOSelectFile result, checked once for the FCI display and once for raising the application-selected event. All of them use the StatusCodes names. The sibling pages compare the same DesData.Status against ProviderStatus (SUCCESS, ADDITIONAL_FRAME) or ErrorCodes.SUCCESS.

The module is getting a single StatusCode holder: Success is 0 and MoreData is 0x71. AdditionalFrameExpected and SuccessfulOperation are aliases, so pages that think in "additional frame" terms can keep that wording and still compare the same number. I am replacing each comparison here by name only. The casts stay as they are, (byte) here and (ushort) or (int) elsewhere, and 0x71 fits a byte. I am not touching the combined condition or the empty-record early stop. Renaming is the goal, not reshaping the control flow.

The edge that matters is that the old "more data" name has the same value as MoreData. If it did not, the DF-name loop would stop early or spin, so I still need to check the old definition's value. Other users of StatusCodes, ProviderStatus and ErrorCodes across the module need a look too, before those types can go. A test should pin two cases. First, a GetDFNames sequence answering 0x71 then 0 reads every page and stops. Second, an ISOSelectFile success with an FCI entry updates the display and raises the selection event.